The editable BOM dialog has fallen out of step with the settings and utility code it calls. Its settings button still asks the project settings dialog to start on the task-setting page with the old BOM setting section. The PCB branch asks for that same section. The range check used for part-number ranges calls a helper by a name that no longer matches. The dialog should compile again. For a schematic, settings should open on the project page with the editable BOM section selected. For a PCB, the PCB settings dialog should open on the editable BOM section.

The dialog's settings command branches on the current data core. For a schematic core with a ParentProject, it builds a ProjectSettingDialog with AbstractSettingDialog_StartupType.TaskSetting and AbstractSettingDialog_SettingType.BomSetting. For an IPCBDataCore whose ParentProject is set, it builds a PCBSettingDialog with BomSetting. Both dialogs live in using blocks, and the caller reacts only when ShowDialog returns true. The settings-dialog type enums have probably been reorganised along with the naming changes elsewhere, where SubTypes members and a descendant-search helper were also renamed. So I am not going to keep the old member names alive. I will point this dialog at the page that actually holds the editable BOM options, which is StartupType.Project with SettingType.EditableBom. The PCB branch gets EditableBom as well. The surrounding flow stays as it is: the null check on ParentProject, the pattern match on IPCBDataCore, and the ShowDialog == true handling.

The range matcher has the same kind of problem. It calls IntExtensions.ValidateRange, and I switch it to Int_.ValidateRange, next to the String_.OrDefault calls it already uses. The arguments stay exactly as they are. The parsed number defaults to -1, the lower bound to int.MaxValue and the upper bound to int.MinValue, so a part that fails to parse still falls outside the range. The guards before it also stay: array2 must have length 2, array3 must have length 3, and the two first elements must be equal.

Two smaller things. The CSV export currently spells out Renrano.Utility.Dialog.FileDialog.OperationFileDialog as the type of the save dialog. I change that to var, so the line no longer depends on the nested type's full name. Disposal through using, the sanitized file name from Title, and the comparison against System.Windows.Forms.DialogResult.OK all stay the same. I also add a using alias that maps Meta to Renrano.Data.Web.Meta, so Meta in this file resolves to that type and not to some other Meta that may be in scope. I still need to check whether the other callers of the old enum members and of IntExtensions, outside this dialog, have been moved over too.

A test should pin down three things. First, the settings command on a schematic project opens ProjectSettingDialog on the Project startup page with EditableBom selected. Second, on a PCB it opens PCBSettingDialog on EditableBom. Third, the range matcher keeps its results. A number inside the bounds with a matching prefix should match. A mismatched prefix, a wrong piece count, or any part that fails to parse should not.